Accessory dimension rules can only be set up by hand today. They cannot be read from the parameters XML. The new parameter sections describe widths, heights, window counts and spacings in that file, for example with type, value, values, min, max and step attributes, so the rules need to load from there. Numbers should read the same whatever the machine's locale is. Separately, a dimension of the panel or roof-translucent kind needs to resolve to the real value of the surface it is placed on: the current panel width, or the roof's height. A generic constrained value is not good enough for these.

Right now AccessoryDimension holds a dimensionType and the fields that go with it: fixedValue, valueList, rangeMin, RangeMax and step. Constrain(value) snaps a value according to the type. Nothing builds a dimension from XML. Yet the accessory parameters, the window-row section and probably other containers want to write each rule as an element with attributes. Constrain also knows nothing about where the accessory sits. A Panel dimension should be the wall or roof panel width from BuildingShapeAndDimensions, and a RoofTranslucentHeight should be the height of the roof surface's polygon.

I'm putting a static CreateFromXml on AccessoryDimension so every caller shares one reader and doesn't copy the parsing. It reads "type" through Enum.Parse, which fails loudly on a bad name. It sets only the attributes that are present, so a Fixed rule needs just "value" and a range needs min, max and step. Lists are split on '|'. Numbers go through a small ParseFloat that trims the text and uses CultureInfo.InvariantCulture. Without that, "0.05" would misparse on a comma-decimal locale. Max is set through the RangeMax property rather than a field, in case it has side effects. I'm adding an overload Constrain(value, surface) instead of changing the existing signature, because callers with no surface, such as the drag constraint that snaps by a third of a panel, still use the one-argument form. A null surface falls back to that form, and so does any type other than Panel or RoofTranslucentHeight. For Panel, a Roof surface gets RoofPanelWidth and every other surface type gets WallPanelWidth.

Tests should check each type parses from attributes, including a "2|2.2" list and decimals under a non-invariant culture. They should check that a missing "type" or an unknown name throws. They should check the overload returns the roof or wall panel width for Panel, ComputeLocalHeight() for RoofTranslucentHeight, and the plain Constrain result when the surface is null.